Deleting a picture from a node in a mind map makes the arrows attached to that node disappear. For example, an arrow drawn from a child node to the root vanishes once the child's image is removed, although the arrow is still part of the map. The layout also does not adjust to the node's new, smaller size. Removing an image should leave the node's arrows on screen and lay the map out again for the resized node.

The delete-image command calls `DeleteNodeImage` on the layout node, then rebuilds that node's visuals with `DeleteLayoutVisuals` followed by `CreateLayoutVisuals`. Tearing down the visuals probably also tears down the arrow views that belong to the node. Nothing recreates them afterwards, so the arrow drops out of the scene while the map data still holds it. The layout is also never recalculated, so neighbouring nodes keep positions that were computed for the larger, image-bearing node. My fix is to call `CreateArrowsLayoutVisuals(node)` and then `UpdateLayout()` after the visuals are rebuilt. I prefer this to a command-specific workaround such as skipping the teardown, because it reuses the existing layout-manager entry points. I also still need to check whether the undo path, which restores the image, rebuilds arrows correctly.

For the test, I'll extend the existing picture test. The child node "A" gets an arrowlink whose source is "2" and whose destination is the root, "1". Before the image is deleted, the test asserts there is exactly one active `ArrowView`. After the delete it asserts exactly one again. Checking for a single view, rather than just "at least one", also catches arrows being created twice if the teardown does not actually remove them. The existing checks on the image widths stay as they are.